Adding an entry to a manifest sequence with an id that already exists creates a duplicate sequence instead of reusing the existing one. This holds for both a non-negative ordinal and a negative one (append at the end). The same sequence id should appear only once and end up at the requested position.

Right now, in the branch with a non-negative ordinal, I clamp the ordinal to nord and look up the id with __manifest.Sequences.Find(seqid). If no match exists I create a new Sequence. Either way I insert the object at nord, so an existing sequence ends up in the list twice, and the comment even says so. The negative-ordinal branch never looks the id up. It always builds a new Sequence with the negative ordinal and calls Add, so it duplicates too.

The fix is to move rather than add. When Find returns an existing sequence, I remove it first and then insert it at nord, or Add it in the negative case. The object itself is reused, so the Entry assignment that follows still updates it. One edge case is that nord is clamped against the count before removal, so after removal nord can equal the new count. I need to check that Insert accepts that, which it probably does because it is an end-of-list insert. Tests should check that the id appears once after re-adding, that it sits at the requested index in both branches, and that it is the last element when the ordinal is negative.